In a menu expander's Opening handler, adding a submenu does nothing today. AddSubmenu on the expander's menu items always returns null and puts nothing in the menu, so every handler has to check for null. Handlers that want to group extra commands under a nested "More…" entry have no way to do so. The call should return a usable item collection. The submenu should then appear as a popup with its caption and group separator, after the items added before it. Its children should work like any other button, including running their Executed handlers when their commands are sent.

Right now AddSubmenu(caption, beginGroup) is a stub. It sets a local to null, returns it, and never touches m_items, and its comment tells callers to handle the null. SubMenu already exists. Its InsertItem creates a popup control of type xftbctPopup, sets Title and BeginGroup from m_caption and m_beginGroup, and inserts its own children into popup.ChildToolbar.Controls. So building a real popup is already solved for the lasting case. What is missing is the wiring from AddSubmenu, plus a path for the temporary items a menu expander inserts when it opens.

I plan to make AddSubmenu construct a SubMenu with the caption and beginGroup, add it to m_items, and return it. For expanders, SubMenu needs an InsertTemporaryItem override. That override creates the popup through controls.CreateTemporaryControl(expanderButton, 0, xftbctPopup, index), so it sits at the right position right after the expander and gets replaced with the rest on the next opening. Only the popup itself has to be temporary. Its children go into the popup's own child toolbar, so they can be inserted normally through the base InsertItem. I'll pull the title, group and child filling into a shared FillPopup so both entry points stay identical. I could instead teach the expander code to flatten submenus or special-case them, but SubMenu already knows how to fill a popup. Reusing it keeps the behaviour in one place.

There are some edge cases. The popup's command id is 0, so the top-level Ids list shows a 0 where the submenu sits. Executed handlers on child buttons have to keep firing when the expander reopens. Whether the old temporary popup and its child toolbar are cleaned up properly on the next opening is worth a look. The 1-argument AddSubmenu overload probably forwards to this one, so it should now return non-null too.

For tests, Job6 should add a "More" submenu with a group separator and two children, 511 and 512. It should assert the opened items are 501, 600, 0 and that items[2] is a HostPopup titled "More" with BeginGroup 1. It should check the child toolbar contains 511 and 512, and that sending 512 runs its handler. The existing expander-ordering test asserts that AddSubmenu returns null. That assertion and its bookkeeping have to go, because a submenu added there would now change the expected id sequences.